The method that rebuilds the `indColor` angle-sum buffer is awkward to read. It splits the `free` call across two lines and routes the fresh allocation through a throwaway `voidPtr1` local before storing the first value. I want it tidied so the allocation and first store read plainly, with no change in behaviour.

Right now the method frees `this.indColor` if it is non-null, with `Module1.free` broken oddly over two lines. It then mallocs 52 bytes into a local `voidPtr1`, assigns that to `this.indColor`, and writes `SumAngle(0, 0)` through the local. Every later slot (`+4`, `+8`, `+12` and on) already goes through `this.indColor`, so the local only makes the first store look different from the rest. I'll put `free` on one line, cast `malloc(52U)` straight into `this.indColor`, and write the first value through the field. Keeping the local would only preserve the inconsistency.

Both pointers hold the same address, so each slot still gets the same `SumAngle` result and the size stays 52 bytes. The method is probably reused, and the null check before freeing stays as it is. The sibling cleanup in the trackbar handlers, which inlines the `test`/`test2` doubles, is the same kind of change. No new test is needed. If one exists, it should pin the values in the first few slots after a call, which should match the current output.